This file still opens the common tip window by qualifying it with the BELROREN namespace, while the rest of the game lives in BRAVOLIO. As a result the project does not build, the game cannot start, and the test host cannot run it. The ad-not-ready, buy-all, buy-all-success and "please look" tips should open the same tip window everything else uses, with no change in behaviour.

Right now every call that shows a tip here goes through `WindowManager.Instance.OpenWindow<BELROREN.Window_CW>(WindowName.Window_CW)`. That covers both "ad not ready" branches, the buy-all tips and their success variant (chosen by the "BuyAllTips" setting), and `Btn_PleaseLook`. The window manager, the `WindowName` enum (which lists `Window_CW`) and the other windows all sit in BRAVOLIO. `OpenWindow<T>` needs `T : WindowBase`. The BELROREN qualifier therefore points at a namespace that probably no longer exists, or no longer holds a `WindowBase` window, and that is enough to break compilation of the whole assembly.

I could add a BELROREN namespace shim or a using alias so the old name keeps resolving. That would leave two names for one window and carry dead namespace baggage around. Since this file is already inside `namespace BRAVOLIO`, the cleanest fix is to drop the qualifier and let `Window_CW` resolve locally. The called methods stay the same, and so do the branching on ad readiness and on the setting.

One risk is ambiguity. If a `using` in this file brings in another `Window_CW`, the bare name would clash, so I still need to check that. I also need to search the rest of the project for other BELROREN references. A test should start the game and tap the "please look" button, then assert that `Window_CW` is open and that no exception was logged.